RightDao and ApplicationModuleDao each carry their own hand-written INSERT, UPDATE and DELETE statements, plus a private parameter builder, alongside the SQL reads they need for joins. The generic DAO is meant to cover plain writes, and duplicated per-table write SQL can drift from it, for example in how the linked module or application kind is stored. Rights and application modules should be written the same way as other entities. Their reads should still come back with module and kind details joined in, and the class comments should describe this accurately.

Both DAOs override Add, Edit, Remove and RemoveAll with raw SQL through SrmDatabase.Execute. RightDao writes to the quoted "Right" table. ApplicationModuleDao writes to ApplicationModule. A private static Parameters method flattens the nested reference to a foreign-key value: ApplicationModule.ModuleId for a right, and ApplicationKind.AppId for a module, with null when the reference is missing. Edit and Remove report success when at least one row is affected, and RemoveAll always returns true. The reads go through the Select constant and a private Find helper that left-joins module and kind. GetEntity, GetApplicationModulesByApplicationId and GetRightsOfRole depend on that join. The class comments say every member is SQL because the DTO's table is not named after it.

I plan to drop the write overrides and both Parameters helpers so that writes fall through to GenericDao. I will keep the SQL reads, because the base class probably cannot produce the joined module and kind columns. Before removing anything, I still need to confirm how GenericDao resolves the table and column names for these DTOs. It has to handle the reserved word Right, map the nested reference to ApplicationModuleId or ApplicationKindId, and write null when the reference is absent. I also need to check that its Edit, Remove and RemoveAll return values match what callers expect. The doc comments should change to say that only the reads are SQL.

Tests should cover several cases. A right added with a module should read back through GetEntity with that module's name, status and kind. A right with no module should store null rather than fail. The same round trip should hold for an application module and its kind. Edit and Remove should change or delete the row identified by the key, and RemoveAll should empty the table. GetRightsOfRole and GetApplicationModulesByApplicationId should return the same results as before.